In the email settings customer picker, the customer list stays empty when the window first opens until the user types something in the search box. Separately, customers that have an account type but no account group break the list building, and customers with a group but no type show no group. The list should appear right away and show each customer's group correctly.

Both places that project customers into csCustomer rows, the filtered branch and the no-search-text branch that takes the first 200 in load order, set AccountGroup with a guard on c.AccountType while reading c.AccountGroup.AccountGroup_Group. If a customer has a type but no group, the null group is dereferenced and the projection throws. If a customer has a group but no type, the group comes out as an empty string. The sibling fields (AccountStatus, AccountType) already guard their own navigation property, so the fix is to make the AccountGroup check test c.AccountGroup in both branches. This is clearly a copy-paste slip rather than anything intended.

On load, the handler loads lstCoding, focuses txtSearchCuName, then sets flagLoad, but nothing fills lsvCustomerSearchList until a search runs. I'll call SearchCustomer() right after the focus, and before flagLoad is set. With an empty search box it probably takes the 200-row path, so the user sees a starting list. I still need to check that SearchCustomer doesn't depend on flagLoad being true or on anything set later in the load handler. A test should open the window and expect a populated list with no typing, and should cover customers with a type but no group, and a group but no type, to pin down the correct group text.